The business class behind this resource-tax declaration form gives its handlers descriptive names such as AutoBindWaterRate, HandleCellEditChange, HandleCellChangeFormula, HandleCellChangeTotals, UpdateTotalFormula and SetAccountingSubItemInXml. The form engine probably reaches these hooks by fixed names, so under these names the default water rate, the cell-edit reactions, the running totals and the XML accounting sub-item are probably never applied. The handlers need to answer to the engine's names instead: AutoBindData_0, CellEditchange_0, CellChange_0, CellChange_1, UpdateFormula_1 and ExportXML_0. Their behaviour and parameters should stay exactly as they are, and the sibling declaration classes need the same fix.

This class holds the logic for one declaration form. The first method fills the water rate when the resource cell H24 is still empty. Two methods react to edits: one to an in-progress cell edit, one to a changed cell's formula. A fourth keeps the per-table amounts and the totals in step when column U or column R of the active sheet is edited. Another rebuilds the grand total PL_03_1_TD_TAIN/tongCong from the header amounts of every table. The last writes an accounting sub-item into an XmlNode on export. Each one takes the parameters the form engine hands to any such hook.

The problem is the names. Each method is called something descriptive and class-specific. The sibling classes use their own names for the same roles, such as AutoBindResourceType, AutoBindHydroDefaults and ApplyDefaultWaterRow. The signatures already match the engine's hook shapes: a SheetView plus header and sheet dictionary for binding, an FpSpread with row and column for the change events, and PeriodInfo with an XmlNode for export. So the engine probably looks the hooks up by a fixed naming scheme. If so, none of these methods is ever found. I still need to check how the lookup is done in the project.

The fix is to rename each method to its slot and leave its body untouched. AutoBindWaterRate becomes AutoBindData_0. HandleCellEditChange becomes CellEditchange_0, keeping the odd lowercase "c", since the name has to match the other classes exactly. HandleCellChangeFormula becomes CellChange_0 and HandleCellChangeTotals becomes CellChange_1; the index follows the order in which the two change handlers appear. UpdateTotalFormula becomes UpdateFormula_1, to match the grand-total method in the sibling classes. SetAccountingSubItemInXml becomes ExportXML_0. I could instead add thin wrappers under the new names that call the old methods. That would leave two entry points for each behaviour, and the sibling classes are getting plain renames, so a rename is the consistent choice.

The comment in the catalogue-lookup method says the month is worked out "the same way as in AutoBindWaterRate". It has to point at AutoBindData_0 after the rename, or it misleads. The other classes need the same treatment with the same indices. They share several targets, such as CellChange_1 and UpdateFormula_1, so each class's numbering must be chosen to match what the engine expects for that slot. I also have to search the whole project for any direct caller of the old names. Any such call would stop compiling, and it should be moved to the new name and not kept alive through an alias.

Behaviour must not shift. The H24 guard, the column U/R filter, the dot stripping of header amounts and the catch blocks that log through HTKKFile.Log all stay as they are. Only the method names and that one comment change. The parameter lists must stay identical, because a name match with the wrong signature would still fail at lookup.

A test should load this declaration through the engine, or resolve the hooks the way the engine does. It should then check each behaviour. An empty H24 gets filled, and a filled one is left alone. An edit in column U or R updates the totals, while an edit in another column does nothing. Reopening a saved return rebuilds tongCong. Export writes the accounting sub-item. A separate check should confirm that no old method name is still referenced anywhere.